Offhand weapon hits are not handled correctly in the hit-processing code. Abilities 117 and 126 should trigger offhand weapon leech and the 5.0 mana restore, and should skip the generic weapon pass afterward, just like abilities 5 and 11. Today these checks look at the wrong field.

In this hit-handling path, abilities are identified by comparing `p.type` against ability numbers. The mainhand cases 5 and 11 are tested on `p.type`. The offhand cases 117 and 126, however, are compared against `p.particleType`. That field is probably a visual particle id, not the ability id. So the offhand leech branch (`GetOffhandWeapon` then `DoWeaponLeech`) likely rarely or never fires. The same mismatch affects the mana restore of 5.0 and the early return, which means these hits probably fall through into the "all other hits through the equipped weapon" logic. They could then be processed twice or through the wrong weapon.

The fix is to test `p.type` in all three places, so the offhand checks match the mainhand ones. The `p.flags` 28–30 override to 2.5 stays last and still wins. I should check whether other files compare `particleType` against these ids in the same way. A test should send a type-117 hit and a type-126 hit and confirm three things: offhand leech runs, mana is 5.0 unless one of those flags applies, and the generic weapon path is skipped.